The names in the add-in's failure-suppression and Import2 code tell a reader nothing. The shared flag holder is called App.A, Import2 keeps its launched tool in a field named p, and its pending IFC queue is queueA. Anyone reading a command, the FailuresProcessing handler or a test has to dig to learn what these are. The holder, the field and the queue need descriptive names. Behaviour must not change, and the tests that reach these members by name must keep passing.

Today each command sets App.A.FailEnable to true around Helper.CreateFamily and back to false afterwards, and also resets it to false in its catch block. Dialog_event deletes failure messages only while that flag is set. Import2 keeps the external tool in a private Process field p, which it fills from the registry path, then gives arguments and a working directory. IFC files reported by the watcher wait in a ConcurrentQueue<FileInfo> called queueA. None of the logic is wrong. The names are the problem, so I'm renaming the holder class to FailureHandling, p to process and queueA to queue. A wider redesign is not needed.

Every site that names these has to change together: the file header comment, the comment next to the handler registration, Dialog_event, Import and the other command that sets the flag. In Import2 that covers every use of p in Execute, plus the balanceLock doc comment that still mentions queueA. I should also search for any other reference to App.A or queueA, such as the Idling or watcher code, since a leftover there probably will not compile.

The tests matter most here. They read Import2's private fields through reflection with GetField and a string name, so the compiler will not catch a mismatch. GetField simply returns null and the test fails at run time. The test that fetches the launched Process has to ask for "process", and the queue test has to ask for "queue". The failure-processing test sets App.A.FailEnable before raising FailuresProcessing and resets it afterwards. After the rename, these tests should still check the same things as before: the edit-mode argument string, a single queued entry after a Created and a Changed event for the same file, and the expected count of remaining failure messages.